The PDF-to-image conversion code is harder to read than it needs to be. It uses a member-style prefix on a local variable, a one-letter loop variable, and a redundant cast on each page. Tidy this up without changing what the method returns.

The method reads the PDF into a MagickImageCollection using settings for density, monochrome and one other option. It then loops over the collection and turns each page into a System.Drawing image through a Base64 JPEG string. The local settings object is named m_readSettings, but the m_ prefix normally marks a field, so it misleads. The loop variable is just i, and every item is explicitly cast to MagickImage before ToBase64 is called. Enumerating the collection probably yields an image type that already exposes ToBase64, so the cast adds noise and no safety.

I'll rename the local to readSettings and the loop variable to page, and call ToBase64 directly on page. This is purely a readability cleanup. The memory cost noted in the comment stays as it is. I still need to confirm that the enumerated element type has ToBase64 taking a MagickFormat, or the call won't compile. No other code needs to change. A test converting a small PDF should still return one image per page.